When one monster turns on another, the game can break if there is no other valid monster to target. Typically this happens when only one monster is left or none qualify. The attack step should skip that monster cleanly instead of erroring or stalling the turn.

GetOtherMonster builds indexOfMonsters from the monsters in m_monsterList that meet its condition, then calls Random.Range(0, indexOfMonsters.Count) and indexes into the list. When nothing qualifies, the count is zero. Range(0, 0) returns 0, and indexing an empty list throws. Even if that were avoided, the caller would hand a missing monsterB straight to MonsterAttackMonsterCallbackCoroutine. I will make GetOtherMonster return null when the list is empty, and have the loop start the coroutine only when monsterB is non-null. Handling it at the source keeps the random pick valid, and the null check covers the caller.

One edge case worries me. The last coroutine gets a flag, i == (m_monsterList.Count - 1), which probably tells it to finish the phase. If the last monster is the one skipped, that flag is never sent. I need to check that the turn still advances in that case. A test should cover a single monster on the board, and a case where the last monster has no target.